Pages built with HTMLFileSpin can fill in the title, CSS file, JS file, image path and URL from project settings, but there is no project-wide way to set a path for JavaScript files that pages can refer to with a tag. Users want to enter one JS path, for example a CDN folder, and have every page without its own value get it.

Today the test for project-wide tag values covers {/title}, {/css-file}, {/js-file}, {/img-path} and {/url-dir}. A page with its own -hstag- block keeps its own values, and a plain page gets the project settings. The relative ones are rewritten for a page in sub/, so "./js/a.js" becomes "./../js/a.js" and "img/" becomes "./../img/". There is no setting for a JS folder at all. I plan to add a {/js-path} tag, filled from a new txt_JSPath field on the form. That also means the project settings have to save and load it, and the tag substitution has to handle it. I still need to check where those live.

The edge case I want the test to pin down is an absolute URL. "https://cdn.example/js/" has to come out unchanged in sub/plain.html, the same way the absolute CSS URL "http://cdn.example/a.css" does now, and not get a "./../" prefix like img-path. I add the tag to the shared tag text, set txt_JSPath before Make, and check the first six lines of sub/plain.html instead of five. The own.html check stays on its two per-page lines.